Several PvP and battle tests put a `try`/`finally` straight after `using (StartTests.SignIn(...))` with no braces around it, and indent it as if it were a sibling of the `using`. The code compiles and behaves correctly, but it reads as though sign-out and leaving the battle happen outside the sign-in scope. That makes it easy to misjudge what runs when, and easy for someone editing the test to break the nesting. The tests should show their scopes plainly: the cleanup visibly sits inside the signed-in block. The tests should check the same things and clean up in the same order as now.

In the arena practice test and the season test, `using (StartTests.SignIn(...))` takes as its body the `try` statement that follows. The `finally` calls `TcpManager.LogOutClear()` and, in the practice test, `BattleTests.LeaveEarlierBattle()`. C# treats the `try`/`finally` as the single embedded statement of the `using`. So the finally block already runs before the sign-in object is disposed. The indentation says otherwise: `try` sits at the same level as `using`, which suggests the cleanup wraps or follows the signed-in scope. The battle chapter test has the same shape.

Nothing is broken at runtime. The need is readability and robustness. A reader checking whether sign-out happens while still signed in has to remember the embedded-statement rule. There is also a fragility: if someone adds a statement between the `using` header and the `try`, the `try` silently drops out of the `using`, and the cleanup moves outside the signed-in scope.

I'll give each `using` an explicit brace block and move the existing `try`/`finally` inside it, indented one level deeper. I'll keep the assertions and cleanup calls word for word. I considered the other shape the code hints at, putting the `using` inside the `try` so the `finally` runs after dispose. That would change the order of sign-out relative to disposing the sign-in, and I don't want to change behaviour here. Wrapping in braces keeps exactly the order the compiler uses today. I'll apply it to the practice test, the season test and the battle chapter test together, so the pattern stays consistent and no one copies the braceless form again.

One edge case is the season test, where `text` is declared before the `using`, assigned inside the `try`, and read after the `using` ends. With braces, `text` is still definitely assigned when the `try` completes normally. If `Fight` throws, the exception propagates and the later asserts never run, as now. The `finally` blocks keep their positions relative to the dispose, so an exception in an assertion still signs the player out before the sign-in scope closes.

No test needs to change its expectations, since behaviour is the same. What the existing tests should keep showing is unchanged: the practice flow ends with honour equal to kills and `m_iCurrentMode` equal to 2, the stage replays afterwards to `FSMScene.StateEnum.Over`, and a later test finds no leftover battle or match request. If those pass as before, the restructuring has kept the cleanup order.